The Day-to-Day screens stop compiling because event-args type names such as GetRolesDetailsCompletedEventArgs are now ambiguous across more than one generated service proxy namespace. Each handler and subscription needs to resolve unambiguously to the proxy that actually raises the event, so the project builds again.

Right now the option-history handler in the Demat stock transfer screen takes a plain GetRolesDetailsCompletedEventArgs. It also uses that bare name in the EventHandler it builds to unsubscribe itself from mOptionHistory.GetRolesDetailsCompleted. Probably more than one imported proxy namespace now defines a class by that name, so the short name no longer resolves and the compiler reports it as ambiguous. I want to qualify the type as FenraTo.AddonProxy.GetRolesDetailsCompletedEventArgs, both in the method signature and in the EventHandler in the unsubscribe. I could add a using alias or drop one of the using directives instead. Full qualification is more local, though, and matches how the other screens are being fixed for AddonProxy, MainReportProxy, ReportDataProxy and MasterProxy.

The handler removes itself first because the client is reused. The subscribe site has to name the same delegate type, or it will not compile, and that site still needs a look. The behavior stays the same. The check here is that the solution compiles and that a second request still gets exactly one callback.